When a custom level is published from the pass screen, the locally saved My Space data does not reliably record the level as published. After publishing, the stored entry should show the published state, so that My Space reflects what the player just issued.

IssueLevelEnd sets saveInfo.levelStateType to Issue and fills in the publish fields. It then calls CusLevelMgr.Instance.SaveLevelData before it dispatches EventID.CusLevelInfoAlter. The listeners of that event are probably what move or update the published entry in the My Space collection. So the save writes the file before that update happens, and the stored entry still carries the old state. Nothing saves again later in this method, because EndRun runs and the object deactivates.

The simplest fix is to dispatch the event first and save afterwards, with EndRun still running last. Adding a second save call would also work, but it writes the file twice for no gain. I need to check that no listener relies on the file already being written when the event fires. I also need to check that SaveLevelData serializes the data the listeners update. The test should publish a level and then assert that the local file makerCusLocalLevelInf.cl contains a levelStateType of 3, the serialized Issue state.